The GitHub retry download helper builds its contents request from a bare repository name such as "org/repo", which yields only a relative path. It should build from the repository's full API URL, so retries of GitHub object downloads ask for an absolute contents address.

Right now GetGitHubRestDownloadInformation takes repositoryName and forms "{repositoryName}/contents/{objectPath}". It hands that string unchanged to GetGitHubFileDownloadInformation and on to GetAsync. So the request is relative and probably only resolves if the HTTP client has a suitable base address. I could prepend an API host inside the helper. But that hardcodes a host, and the caller probably already holds the repository's API URL in its metadata. So I take the full URL as repositoryUrl and keep the same interpolation. I also update the example in the comment above the interpolation.

The IRetrieverHandlerHelper signature has to be renamed to match. Every caller, and any mocks, still need a look to confirm they pass the URL and not the name. While in the retry handler, I fix the misspelled Bitbucket variable to bitbucketStorageMessage. A trailing slash on the URL or a leading slash on objectPath would produce a double slash. A test should pin that the string reaching GetAsync is exactly url + "/contents/" + path. It should also check that GitHubFileDownloadInformationException still throws when no information comes back.